The ShowAllMode enum carries a long list of alias names (Always, Never, Default, Advanced, Hidden, True and many more), each equal to one of the three real values ShowAlways, ShowNever and ShowInAdvMode. Readers have to look up what each alias means, and some read misleadingly: Default actually means "always shown". The aliases should be dropped so only the canonical names remain. The image generator's setup, which uses Always, Advanced and Default, must build against the trimmed enum and keep the same visibility behaviour.

In this image-generator constructor the Pattern and PixelType metadata entries are created with ShowAllMode.Always. The comment above HideAdvanced() refers to the same alias. HideAdvanced loops over Metadata.Values and promotes every entry whose ShowAll equals Advanced or Default to ShowAlways. Once the aliases leave the enum, none of these names compile. Each one has to become its canonical value: Always becomes ShowAlways, Advanced becomes ShowInAdvMode, and Default also becomes ShowAlways, because that is what Default was defined as.

The condition in HideAdvanced needs the most care. Written as "Advanced || Default", it looks like it matches advanced entries plus some separate default state. The alias definitions show that Default is ShowAlways. The faithful rewrite is therefore "ShowInAdvMode || ShowAlways", and the method keeps matching exactly what it matched before. I am not rethinking what HideAdvanced ought to do. I am only preserving its comparisons, so entries set to ShowNever or to the expanded-advanced member stay untouched, as they do now.

The same substitution applies wherever the aliases appear. That includes the base image generator's Width/Height/SizeZ/SizeC/SizeT/gray-value/PixelType/Pattern metadata, the thresholding and registration functions, and any attribute usages. The compiler will flag every leftover alias. A test should construct this generator and check three things. Pattern and PixelType should report ShowAlways. Entries the base class probably registers as ShowInAdvMode, such as SizeZ, should also come out ShowAlways after HideAdvanced runs. Entries set to ShowNever should keep that value.